The ping monitor's field that holds the point capacity is called m_iMaxValuesOLD. The "OLD" suffix suggests a stale or leftover value, but the field is in fact the live capacity. GetMaxValues returns it, the value-trimming code updates it, and the time-axis span is computed from it. Please give it a name that matches what it holds, with no change in behaviour.

In PingMonitor, m_iMaxValuesOLD starts at 10. The method that trims m_listValues computes iMaxValues from ClientRectangle.Width minus m_iXLeftBorder and m_iXRightBorder, divided by m_ciDotsPerPoint. When the result is positive it stores it in the field. Otherwise it falls back to the stored field value, which keeps the last good capacity when the control is too narrow. GetMaxValues returns the field, and the axis-label code sets objBegin by subtracting m_iMaxValuesOLD × m_iMSecInterval milliseconds from now, which decides between showing times and dates. So the field is the current capacity, not an old copy, and the suffix misleads anyone reading the fallback branch.

I'll rename it to m_iMaxValues and update every use in this class: the declaration, GetMaxValues, both branches of the trim logic, and the objBegin calculation. The field is private, so nothing outside the class can depend on the name. I'll keep the local iMaxValues as it is. It only mirrors the field in a readable way, and renaming it too would add churn. Behaviour stays identical, so the checks are just that the class compiles, that GetMaxValues still returns 10 before any resize, and that it keeps the last positive capacity after a resize to a zero width.